The AR model identification dropdown offers the selected series and its RC vectors, but not the SPC (principal component) vectors from an EOF analysis of that series, unlike the ACF list. Users need those SPC series available so they can fit AR models to them.

Today `fill_combobox_with_datatablenames_AR` fills `comboBox_identifymodel_dataseriesname` by going through tables in `datamaster`. For the RC vectors table, it adds `RCnameoutVector` for every row whose `ID` matches `selecteddataseriesname`, then ends by preselecting the site's own series. Its summary even states that, unlike the ACF list, it has no EOF_SPC vectors. So SPC series produced by the EOF tool never reach AR identification. This matters more now that the EOF code keeps the `Pcs` result from `get_EOFS_by_projection`. It also now stops when the chosen EOF or PC number is out of range.

I'll add a matching pass over `datamaster.Tables["EOF_SPC_vectors"]` that adds `SPCnameoutVector` for rows with the same `ID`. This mirrors the RC loop rather than bringing in a shared helper, so the method keeps its existing style. I'll place it after the RC entries and before the preselection, and drop the outdated sentence from the summary. I still need to confirm that the `EOF_SPC_vectors` table always exists in `datamaster`, even when no EOF analysis has been run; if it doesn't, the lookup would probably fail. A test should check that SPC names appear only for the matching ID, and that the site's own series is still preselected.